The receive queue can be filled right up to its capacity, and then it looks empty, so the bytes that came in are lost. A queue holding data must never be taken for empty, and reading it back must return the bytes in the order they were queued.

Today `Free()` returns `Capacity - Used()`, so `Enqueue` will accept a block that fills every cell. The end index then probably lands back on the begin index, and `IsEmpty()` cannot tell a full queue from an empty one. `Read` has a second problem: it offsets by `from + _Begin` without wrapping. A start past the end of `_Data` gives a wrong copy offset.

I'll keep one cell free by making `Free()` return `Capacity - Used() - 1`. I prefer this to a separate element count because begin and end stay the only state. `Enqueue` now checks `IsFull() || Free() < elementsCount`, and I still need to confirm that `CanEnqueue` agrees with it. `Read` computes the start modulo `_Data.Length`. The test should pin three things on a queue of 8: `CanEnqueue` rejects 8 bytes, 7 queued bytes leave it non-empty, and `Read(0, 7)` returns them unchanged.